The car-spawning code in MultiPlayer is hard to read. In both the offline and the networked spawn paths, the new car goes into a local named `gameObject` and is only copied to the `Car` field afterwards. That name shadows the component's own `gameObject` property and hides which object is being changed. I want the spawn paths tidied so the spawned car is handled directly, with no change in behaviour.

Today both spawn paths do the same thing. One uses UnityEngine.Object.Instantiate and the other uses Network.Instantiate with group 0, and each casts the result into a local called `gameObject`. The code then sets its name, and in the networked case sets `Connected` on its Car component. Next it assigns the local to the `Car` field, and if the loaded level name contains "Drift" it sets `Drift` through the local. The local shadows MonoBehaviour.gameObject, so a reader can easily think the spawner itself is being renamed or configured. I'll assign the instantiate result straight to `Car` and do all the follow-up work through that field.

Order matters only a little. `Car` now holds the new car before its name and flags are set rather than after, and in the lines I'm touching nothing reads `Car` in between, so the result is the same. The offline path still sets `Connected = true` on the spawner and not on the car. SpawnPhoton and the Car class have the same kind of temporary, so I'll tidy those too. A check should confirm that both paths still store the spawned car in `Car` with the prefab's name, and set `Drift` on Drift levels.